When a player dies in a map, nothing happens on the client. The own player gets no death screen, and other players stay standing on the target board. Pressing free revival also leaves the player dead and the death screen open. Death and revival from the server should be shown properly so players can die and come back to play.

Today PlayerDie and PlayerRevival in GameSocketHandler are empty, and MyPlayer's HandleDie and HandleReborn do nothing either. The server's death message is therefore dropped. The revival reply probably has no handler registered in MessageCenter, so I add one for CMDClient.REVIVAL that points at PlayerRevival. For death, the payload is a PBLong id. If the id is mine, I call HandleDie on MyPlayerRef and show the die popup. Otherwise I look the player up through PlayerManager, call HandleDie only if the player is not null, and set that player's HP to 0 through OnClickManager so the target HUD updates.

Revival carries an UpdateValuePB with the id and the new HP. I resolve the player the same way and return early if it is unknown. Then I call HandleReborn and apply currentValue. For myself I also clear isBlur and close the die popup. MyPlayer's overrides need to call their base, and dying should reset any skill in use. A test should check the death screen and IsDie, that the free revival button sends exactly one REVIVAL request, and that HP and the popup are right after the reply. A second press while alive should only show a notice.